When a member's ticket has several consumption lines but only one commission record, the employee behind that commission is over-counted. The "most served by" figure adds them once per ticket line instead of once, and the "last served by" lookup can pick up duplicates. The counts should reflect each commission exactly once, however many lines its ticket carries, so staff rankings per member are accurate.

Both queries join tbConsumptionRoyalty to tbConsumptionInformation on ConsumptionCode alone. That code is per ticket, so a ticket with two lines matches each royalty row twice. In the most-service query, count(*) grouped by EmployeeName then doubles an employee's tally. The last-service query, which filters on the member's maximum ConsumptionDate, also returns one row per ticket line. The fix is to pair each royalty with the line it belongs to by also matching ConsumptionOrder. I prefer this to a DISTINCT or count(distinct ...) workaround, because those would hide the fan-out while keeping the join loose. I still need to check that royalties always carry the ConsumptionOrder of their line.

The test builds a member with one times-card service by B an hour before the start of today. It adds a ticket "xf1" with two lines dated today, the second with order "2", and one royalty for 张三 on the first line. The most-served result should be "B名,张三名", which holds only if 张三 counts once and ties with B. The last-served result should be just "张三名", with no duplicate.